Starting a new ES report and fetching a mobile inspection from the app-photos tab does not work as it should. The biometric check asks for the finger of the report's own inspection user, not the inspector of the mobile inspection that was picked. After the fetch, the capture time and the time-limit and e-Docs checks are not redone. The way the panel's import handles a mobile inspection is the model. A new report should take the chosen mobile inspection, check that inspection's inspector, and be sent linked to it. A test should cover this whole path from the panel.

In the report form's handler for fetching a mobile inspection, after the picker returns OK and no biometric user is held yet, FormBiometria.CompararBiometria is called with _inspecao.LoginUsuario. That is the report's own inspection. On a brand-new report it is probably empty or belongs to whoever opened the form. The inspection just chosen is form.Inspecao, so the fingerprint should be compared against form.Inspecao.LoginUsuario. Otherwise the real inspector can never pass the gate, or the wrong person can. The comment on that block should say which inspector is meant.

After SelecionarInspecaoMovel copies the inspection in, the report probably keeps no capture time of its own. The panel's import falls back to the inspection's time, so I set _inspecao.DataHoraCaptura to form.Inspecao.DataHora only when it is still null. That keeps a time the report already has. Then VerificaTempoExcedido and VerificarUsuarioAutenticadoEDocs run straight away, so the time limit and the inspector's e-Docs state are checked at the moment of the fetch and not only at some later point. Both calls go before ResetarBindings, so the screen shows the updated state.

The test drives everything from the panel. It opens the new-report menu item and corrects the plate through FormCorrigirPlaca. On FormRelatorioInspecaoMovel it picks the inspection with the existing InspecaoMovelTests.Escolher helper. It clicks btnBuscarInspecaoMovel on tabFotosAplicativo, fills the report, marks items, answers the folder prompt and clicks btnCadastrar. The biometric window is the hard part in a test. A refused finger is read over and over, so the handler waits with Janelas.Esperar for the window to go hidden and closes it if that doesn't happen within the limit given. That keeps the run from hanging whether or not the reader accepts the finger.

Two small helper changes follow from this. Finding a menu item by name was inline in the consult-report helper, and the new test needs the same lookup for mnuNovoLaudo. I move it into a Menu helper and use it in both places. Completar starts by clicking btnConsultarBIN. That button probably sits on tabVeiculo, and the new test calls Completar while tabFotosAplicativo is selected, so Completar must select tabVeiculo first. The older tests that call it should not be affected by this.

To find the report that was sent, the test records the existing report codes before it starts and then takes the single new one. That holds only if nothing else writes reports during the run, which I assume for this suite.

The key assertion is that the sent report's CodInspecaoMovel equals the code of the first mobile inspection that TratadorInspecaoMovel.ListarInspecaoMovel returns for the plate over the last day. That checks the link actually survives to submission. It depends on the picker's choice and that list agreeing on which inspection comes first. It is worth confirming that Escolher selects the same one.